The direct-debit output tests only write the generated carrier file, the SEPA XML and the printed list to the console, so nothing is actually checked. They also quietly close any unexpected modal window and dump its fields, which hides real problems. I want the tests to fail when the output is wrong. They should pin the carrier records, the SEPA contents, the EDIFACT file when that option is chosen, and the list lines. They should also check that a mandate's first collection is marked FRST, a later one RCUR, and that the stored carrier record agrees.

Today the one test runs the collection form with the bank code 20111, creation date 14.03.2024 and collection dates 15.03.2024, then prints EZ20111_202403.dat, the matching .xml and EinzAusgabe.txt. It asserts nothing. The Application.Idle handler is attached only after the inputs are filled. It clicks cmdDrucken on a visible hvwPrintDialog, but it also closes every other modal form and writes its private string fields with a "DBG" prefix. That was useful while exploring. As a test it is harmful: an unexpected error box is closed and the run still passes.

I want to remove the closing of stray modal forms along with the debug output. The handler should only answer the print dialog. An unexpected message box then blocks or fails the run and does not go unnoticed. I also attach the handler before FormÖffnen. Any print dialog that appears while the form opens is then answered as well, and not only the one after cmdOk. The EDIFACT output is chosen through the chkEdifact checkbox, so Einziehen gets an optional flag that sets it before cmdOk is clicked. A small helper builds the paths of the .dat, .xml and .edi files in the data folder, so that no test repeats the file name when reading a file.

The first test runs with EDIFACT on and checks the three outputs. In the carrier file, every line is 120 characters long. The record types at position 118 come in the order 00, 01, 02, 99. The amount field at 5 for 11 characters reads 00000055000. The purpose text at 62 for 28 characters holds "Miete 03.2024/00012-0001-01 " with its trailing pad. Several fragments must appear in the XML: one transaction, control sum 550.00, sequence FRST, the collection date 2024-03-15, the instructed amount 550, the mandate id, the debtor IBAN and the creditor id. The EDI file must contain the MOA/FII/FTX run for Maier. The list must have Maier's line with the formatted IBAN. It must also have Huber's line marked "kein IBAN", which covers the case of a tenant without an IBAN.

The second test covers the sequence type. The first run should write a row in EinzugAusgabeVerbuchen for the .dat name. After the key column its flags should read 0 and -1, so the carrier record says which kinds it holds. I then delete the .dat file and run again. The file probably has to go first because an existing file would otherwise get in the way of the second write. The XML must now say RCUR, and the row should read -1 and 0. I read the row positionally by skipping the first column. That depends on the table's column order, which I still need to confirm against the schema, and it relies on the second run leaving the row with the same file name as the first row read back.

I keep the assertions to exact substrings and fixed positions that the format defines. I do not compare whole files, because dates or generated ids elsewhere in the XML could change between runs.

Other test classes have similar debug idle handlers. The DirektbuchenTests constructor has one that prints message boxes and clicks "Fehler" boxes away. That goes in the same spirit, so the tests stop hiding errors.